When a seed is passed to PuzzlePlay.Start, it only takes effect after the level has already started, so the board is filled from the clock. Only what drops in later follows the seed. I want the seed to decide the whole level, starting board included, so a run can be replayed exactly. The tests that depend on the board should pass a fixed seed.

Today Start loads the scene and steps the engine loop twice, and only then calls InitState on GarvoraRandom and NodeFactory. By that point GameMain.Start has run during those steps and seeded the generators from the clock's millisecond. The initial board is already laid out from that clock seed, and the given seed only governs later drops. The seeding has to happen between scene load and the step that runs GameMain.Start. So I step once to load the scene, seed, and then step again. GameMain.Start probably seeds from the clock when it first touches the PuzzleGameMain singleton. I therefore create that singleton myself with Touch() before seeding, in the hope that its creation doesn't reseed over mine. That needs checking. I also record the seed in GameStatistics.GameMainInfo.StartSeed. GameMain.Start probably reads the seed back from there, so it wouldn't overwrite it with the clock.

When no seed is given, the extra step still runs after scene load, so those callers keep their two steps. The audio, rules and tutorial tests that inspect rows or swaps should pass seed 1 so their starting boards are fixed. A test should check that two starts with the same seed produce identical Rows() before any move.